The Twofish encryptor calls TwofishAlgorithm through members named _MLC and _31b. From the names alone you cannot tell which one builds the key schedule and which one encrypts a block. The calls should read as what they do, so the cipher code can be reviewed and maintained.

Right now the TwofishEncryptor constructor calls TwofishAlgorithm._MLC(key, subKeys, sBoxes). Since it fills subKeys and sBoxes once per transform, it is clearly the key expansion. TransformCurrentBlock then calls _31b on chainBlock with those tables, so that is the forward block transform. The code works, but these names hide intent. The same pattern runs through the sibling ciphers: Twofish decryption, RC2 and DES/Triple DES all use opaque names.

I'm renaming the members on the algorithm classes, not wrapping them, so every caller moves to the clear names and nothing keeps the old ones alive. For Twofish that means ExpandKey and EncryptBlock here, plus DecryptBlock where the decryptor needs it. I'll use one vocabulary across Twofish, RC2 and DES. The decryptor's CFB/OFB branch still needs EncryptBlock, so I have to map each call site carefully and not swap encrypt with decrypt. Behaviour doesn't change. Existing round-trip and known-answer tests should keep passing and pin that down.